Several test classes each carry their own private copy of a Convert helper that runs a snippet through ConversionProcess. They also repeat the same block for folder conversions: make a temp folder, write Java files, build a Conversion, wire up four empty Progress objects, and call Convert. These copies drift apart. Each picks its own temp folder prefix, some set a file encoding and some don't, and some tests call ConversionProcess inline. I want every test to run snippet and folder conversions the same way the running program does, from one shared place, so each test holds only its input and assertions.

Today this test class, SymbolTableTests and PipelineTests each define a private static Convert(string java). It constructs ConversionProcess with (java, false, "") and returns Result. The folder tests in this class build a temp directory by hand, with prefixes like "converter-notes-" and "converter-helpers-". Each writes A.java with File.WriteAllText and the default encoding, creates Conversion over a single-file array with ".java" and ".cs", calls SetupProgress with four fresh Progress objects, and then Convert. The pipeline test does the same for two files, one in a "sub" directory with Encoding.Unicode. The history tests inline ConversionProcess directly. It is the same setup copied everywhere.

The test project already has a shared setup file holding TestSetup and the global using for AppCore. I'll put a small static class named Run next to TestSetup rather than making a base test class. xUnit test classes here don't inherit anything, and a static helper is called the same way from every file. Run.Snippet(java) is the old Convert body, moved over unchanged so the snippet expectations stay identical. Run.Folder(out Conversion conversion, params (Name, Text, Encoding)[] files) creates one fresh temp folder and writes each file under it. It creates each file's parent directory, so a relative name like "sub/B.java" works. It falls back to UTF-8 without BOM when the encoding is null. Then it converts the list of paths and returns the folder path. The Conversion comes back through an out parameter. The strictfp test asserts on conversion.WarningCount, while the others discard it with out _.

On edge cases: the pipeline test used an explicit UTF8Encoding(false) for A.java, and null now maps to exactly that. The single-file tests here previously used File.WriteAllText without an encoding argument. That also writes UTF-8 without a BOM, so their inputs should be byte-for-byte the same. The Unicode file keeps its explicit encoding. Conversion now receives a List<string> instead of an array. I need to check that its constructor takes an IEnumerable or list and not specifically string[]. Path.GetDirectoryName on a combined path is never null here, because the folder is always part of it. All temp folders now share the "converter-folder-" prefix, which only matters for anyone cleaning up by prefix.

Cleanup stays in the tests. The helpers test still calls Directory.Delete(folder, true) at the end, and Folder returning the folder path is what makes that possible. I deliberately leave deletion out of the helper, because the assertions read A.cs and CorvelHashMapHelper.cs after conversion.

Beyond this class, the same swap goes into SymbolTableTests, PipelineTests and ConversionHistoryTests. Each loses its private Convert or inline setup. The setup file needs System.Collections.Generic for the List. The history test still reads ConversionHistory files right after Run.Snippet and Run.Folder. Because the helpers make the same constructor and SetupProgress calls as before, the step counts it asserts (the nine snippet steps and ten folder steps) should not move.

No new test is needed. The existing assertions are the check: exact snippet strings for the switch fall-through, labelled break/continue and rectangular arrays, the strictfp note and warning count of 1, and the HashMapHelper landing in the snippet but in its own file for folders. If all of them pass unchanged after the refactor, the helper reproduces the old behaviour.